Call sites throughout the project read localized and configuration strings through a helper whose name, IE.CA, says nothing about what it does. Code like the web time lookup is hard to follow as a result. The lookup should carry a descriptive, consistently used name everywhere, with behaviour unchanged.

This method builds two candidate URLs from table entries 8016 and 8067. It swaps them when the current UI culture name, lowercased, starts with entry 8110. It then parses the response header named by entry 8115 with the format in entry 8124, as a universal time. Every one of these strings goes through IE.CA, which is opaque to anyone reading the code. The same helper is used in many other files, so renaming it in one place only would break the build. The rename has to cover every caller at once.

I am switching each call to StringTable.Get and keeping the same numeric ids, so the looked-up values stay identical. The swap condition and the parse arguments also stay as they are. This file may need a using for the namespace that holds the table, as other files do, and that still needs a look. A test should check that each id returns the same string through the new name.